XmlHelper gives wrong answers when called from several threads at once. All callers share one loaded document and one stored namespace, so parallel reads of different files, or of files with different namespaces, can return another caller's value. Each call should return values from its own file and namespace.

Today XmlHelper keeps one static XmlDocument. Every call reloads it from the given path, so a thread can load its file and then query a document another thread has just replaced. The namespace has a similar problem. The method stores the caller's namespace in the static xmlNamespace field and later binds the pf prefix to whatever that field holds. Another thread can overwrite the field between those two steps. I'll give each thread its own document through a ThreadLocal and expose it as a property still named doc, so the method bodies that use XmlHelper.doc stay unchanged. A lock would also work, but it would serialize every caller. The prefix will bind to the namespace the caller passed, and fall back to the static field only when that argument is null or empty.

The test should run many parallel calls that alternate between two files. One is the existing MSBuild project and the other is a small project in a different namespace, urn:other. Each call asserts that it gets its own Compile Include value, A.cs or Q.cs. This catches both a swapped document and a swapped namespace. The test file needs System.Threading.Tasks for Parallel.For.